When an order's print layout has a bad row, such as a decimal font size where a whole number is expected, printing the purchase order sheet should stop with the usual error message naming the failing field. It should not crash the report with a second exception.

In imprimirHojaCompra the whole loop over the layout rows sits inside a using block on rdCoordendas, and that using block sits inside the try. When something fails while a row is being handled, the using block disposes the reader before the catch runs. The catch then builds msgRespuesta by reading rdCoordendas["campo"] again. That read probably fails on the disposed reader and throws out of the catch. So the caller gets an exception instead of the message "Error al consultar datos de la Orden de Compra." with the field name.

I'll keep the field name in a local string, campoActual, before the try. I'll assign it in the switch expression itself so it always holds the row being worked on, and the catch will use it instead of touching the reader. I could move the try inside the using block, but that would re-indent a long method for the same result. If the failure happens before any row is read, the name is just empty.

A test should add an order layout row, CALLE with fontsize 8.5. It should check that printing reports the message rather than throwing, and probably that the message contains "CALLE".